The scan outlines (the black and red line sets) are placed vertically from the on-screen picture box's height instead of the height of the surface actually being drawn. When that surface is a different size, for example a resized or off-screen image, the lines are mirrored around the wrong baseline and no longer line up with the rest of the drawing. Every part of the picture should share one vertical reference.

In this drawing routine, the loops over Sets draw each scan's pc points in black and its pr points in red. Each point's screen y comes from subtracting zoomfactor times Y and the offset ay from PictureBox1.Height. The routine already keeps its own height value, hei, which is probably the height of the Graphics target. When the target's height differs from the control's, these two sets of lines flip around a different line than whatever else uses hei. So the outlines shift up or down by the difference, or fall off the image entirely.

The fix is to use hei in all four y calculations, the start and per-point values in both loops, so the routine has one vertical reference. Reading PictureBox1.Height directly ties the result to the control and quietly breaks every caller that passes a surface of another size. I'll leave x, the zoom, the endofline handling and the loop bounds untouched. I still need to check where hei is set, to confirm it matches the target in every caller, and whether other drawing code in the class still reads the control height. For a test, I'd render into a target whose height differs from PictureBox1's and check that a known point lands at hei minus the scaled Y minus ay.